When the Ansatz-to-Kostenträger mapping is an empty dictionary rather than null, the export drops every address, as if none were assigned. Empty should behave like "no mapping": all addresses count as present. The Übernahmegebühren share should also not fail when no mapping or Ansatz entry exists.

Today `ExistsAdresseInAufteilung` returns true for every address only when `ansatzKostenträgerMapping` is null. An empty dictionary falls through to the per-Ansatz search, which finds nothing, so every address in the loop is treated as absent from the Aufteilung. Both cases really mean "no split configured" and should be handled the same way. I will route the check through one helper that treats null and empty alike, rather than adding a second `Count == 0` test inline. That keeps the rule in one place if other call sites need it. I still need to decide whether an Ansatz key with an empty inner dictionary counts as empty. For now I am leaving that strict. I will also update the loop comment.

In `GetAnteilUebernahmegebuehren` the indexer throws `KeyNotFoundException` when there is no entry for the Ansatz, and it fails outright when the mapping is null. I will switch to a null-conditional `TryGetValue` that yields a null dictionary. `GetAnteilswert` is expected to cope with that, but I should confirm how. Tests should pin down four cases:
- A null mapping keeps all addresses.
- An empty mapping keeps all addresses.
- A populated mapping still excludes unlisted addresses.
- A missing Ansatz no longer throws.